Every event-log write in the server passes its category as a bare number: 0 for the general failures in this file, and 1 or 2 in the channel code. Nothing tells a reader what those numbers mean, and nothing stops a wrong value or a typo when someone adds a new log call. Categories should be named symbolically, in one place shared by all callers, so that the intent of each entry is obvious and consistent. The numeric categories written to the Windows event log must stay exactly as they are today, so existing filtering keeps working.

In this file, every catch block follows the same pattern. It calls LogEntry with a message built from e.ToString(), the type EventLogEntryType.Warning, and a literal 0 for the category. That covers failures to set the password, to start, pause, stop or close the server, to configure, modify or remove channels, radios and tags, to set logging and the log path, to store the configuration, and to read, count or clear events. The channel code calls OPCServer.LogEntry the same way, but with 2 for connection and transmit problems and 1 for the missing-settings case. The only way to learn what 0, 1 and 2 mean is to read all the call sites and guess. That ambiguity is the real problem. The code runs fine, but it does not say what it means.

I'll add an enum, EventLogCategory, with GENERAL, CONFIGURATION and COMMUNICATION. Their values must match the numbers already in use: 0, 1 and 2. Each call site will pass the member cast to int. I considered changing LogEntry to take the enum directly, which would remove the casts. But LogEntry's category parameter is an int today, and changing its signature would touch every caller and anything else that might pass a raw number. Keeping the int parameter and casting at the call site changes nothing about behaviour. It also lets me convert callers file by file. A wider cleanup of the signature can come later if it is wanted.

The key constraint is that the numeric values must not move. If GENERAL ever became something other than 0, every general warning in this file would land in a different category in the event log. Any category names registered with the event source, and any filters that administrators have built on those numbers, would then be wrong. So the enum needs explicit values rather than relying on declaration order. I'll also check whether a category message resource or a registry setting lists how many categories exist. If one does, the enum's range has to agree with it.

In this file, every literal 0 becomes GENERAL. None of these catch blocks is really about configuration-file parsing or device communication in the narrow sense. They are broad failures around server operations, so mapping them all to GENERAL keeps the values exactly as they are. I am deliberately not re-categorising any message here, even where a different category might look more fitting, because that would be a behaviour change hidden inside a readability change. The message text, the entry type and the return values in each catch block stay the same. The channel file gets the same treatment, with 2 becoming COMMUNICATION and 1 becoming CONFIGURATION.

Before I finish, I'll search the whole project for any other LogEntry calls that still pass a numeric literal, including ones that are not Warning entries. That way the convention ends up uniform. I'll also make sure the enum is declared in the ZalnoLio namespace where both files can see it without extra using directives.

A test should pin down the numeric contract. GENERAL must equal 0, CONFIGURATION 1 and COMMUNICATION 2. If LogEntry can be observed through a test hook or a fake writer, a representative failure path should also be checked. For example, a failed password set should still produce a Warning entry with category 0. That would catch anyone later reordering the enum or changing a call site's category by accident.